When the focused element's tags include two names that differ only by a single leading "#" (for example "Level" and "#Level"), building the offered tag set throws on the duplicate key. Such input should load without error, with the later tag's type kept.

The loop skips blank or whitespace names, strips one leading "#", and calls aTags.Add with the resulting name and tag.Type. Dictionary.Add throws on a key that already exists, so "Level" followed by "#Level" ends in an exception, and the existing comment even notes this. That is probably also true for two identical names, since they collapse to the same key just the same. I'll switch to indexer assignment, so a repeat overwrites and the last occurrence wins. That is simple and predictable. I could also use TryAdd and keep the first, but last-wins matches a plain assignment better, and I'll say so in the comment.

Only one "#" is still stripped, so "##Level" becomes "#Level", a separate key, and the whitespace check is left alone. Each focus change still replaces the whole shared set, so there is nothing to merge downstream. A test should feed "Level" then "#Level" with different types and assert that no exception is thrown, that there is a single "Level" entry, and that it holds the second type.